The control-command tests cover equipping and similar actions, but nothing checks what happens when a player takes items out of a chest they have open. In particular, the case where the player already holds a partial stack of the same item is untested. Withdrawing should top up that existing stack only as far as its limit allows and leave the rest in the chest. The same item object should stay in its chest slot rather than being replaced. Without a test, a regression here could silently duplicate or lose items in multiplayer.

The test fixture builds a small item database from inline XML: a stone (102), a rope (103), a hat (104), the male player (3) and a rope recipe (1). It has no container entity. So no test can spawn a chest, open it and fire `CmdContainerWithdraw` against it. To cover withdrawal I first need a chest prototype in that database. I'll add one with id 105, defined through the existing `EntityDefinition` helper as an `EntityPrototype` with a `ylands.ContainerFacet` of four slots and an empty tag list. I'll also update the comment above `LoadItemDefinitions` so the list of fixtures stays accurate.

I'll put the scenario inside `InPlay`, like the other tests in this class. I'll create the chest from its prototype using its first world prefab, and put 8 stones into its `ContainerModule` content through `MergeOrAddUnchecked`. Then I'll add the chest to the player's world, open it for the player with `_OpenBy`, and give the player 4 stones with `AddItem`. Opening the chest explicitly matters, because withdrawal is probably only accepted from a container the player has open. Giving the player stones beforehand is what turns this into a top-up case rather than a plain move into an empty slot.

After firing `CmdContainerWithdraw` for the stored stack and slot 0, I'll run `SendToMaster` so the command is actually processed. My expectations are that inventory slot 0 holds 10 and the stored item keeps 2. That only adds up if the stone's stack limit in this fixture is 10, so I need to check the stone definition before relying on those numbers. The transfer must be partial, never over the cap, and with no loss or duplication: 8 + 4 = 10 + 2.

I'll also assert that `container.Content[0]` is the very same object as `stored`. A partial withdrawal should shrink the existing item in place, not remove it and insert a fresh copy. Other code holding a reference to that item, such as a UI slot or a later command, would otherwise point at a dead object. No production code changes in this step; if the test fails, the fix belongs in the withdraw handling itself.